In the result set's getWarnings method, the local variables are named sQLWarning and sQLWarning2. They differ from the field sqlWarning only by case or a trailing digit, so it is hard to tell which chain is which. I want them renamed to say what they hold, with no change in behaviour, so the chaining logic is easier to review and maintain.

The method fetches the underlying result set's warnings into a local. If this object's own field sqlWarning is null, it returns that local as is. Otherwise it walks from sqlWarning to the last link. The walk stops at a link whose next is null or is already the underlying chain. Only if the next is null does it attach the underlying chain there, and it then returns sqlWarning. The logic is fine. The trouble is naming: sQLWarning versus the field sqlWarning is a two-letter case difference, and sQLWarning2 tells nothing about its role.

I'll rename the first local to underlyingWarnings and the loop cursor to lastWarning, and change nothing else. The comparisons against null and against the underlying chain stay the same, and so does the early return. The existing comments already explain why the check against the underlying chain matters on repeated calls. Since this is purely local, nothing outside the method needs touching. A test should confirm that repeated calls still return the combined chain without linking the underlying warnings twice.